Several mass-balance tests each begin with the same setup, typed out again every time. Each one starts from a blank window, enters a feed of 1000 in T_mc3 and a feed concentration of 0.1 in T_tc3, and then sets one third field. Repeating this hides what makes each test different, and it means the shared feed values have to be changed in several places at once. I want the tests to read shorter and to show only the field that varies. Their behaviour and assertions should stay exactly the same.

Three tests in this class open with the same four lines. Each calls Blank(), types "1000" into T_mc3 and "0.1" into T_tc3, and then types a third value. Those tests are MassBalanceWithThreeFieldsSolvesForTheMissingPair, MassBalanceWithAllFieldsAsksAndRunsTheStoredModeSolver and BlankFieldEntersAsZeroNotAsItsOldValue. The third value is "600" in T_mq3 in two of them and "0.25" in T_te3 in the other. The only real difference between them is that last box and its value, and it sits lost among the shared lines.

I'll add a small private static helper next to Blank() and AssertFinite. It takes the name of the third box and the text to type into it, sets up the feed and feed concentration, and returns the window. I'm taking the box name as a parameter, not writing one helper per field, because the tests vary in which box they fill. A single helper with two string arguments covers both cases without multiplying methods. I keep the feed values fixed inside the helper because every caller uses the same 1000 and 0.1. The expected results (400 and 0.25, or 400 and 600) depend on them, so pulling them out as parameters would only add noise. The helper types fields in the same order as before, T_mc3, then T_tc3, then the third box. That keeps any change-driven behaviour in the window identical.

Nothing in the assertions changes. BlankFieldEntersAsZeroNotAsItsOldValue still clears T_tc3 after the first calculation, so the helper must only set the starting state and not keep any hold on the fields afterwards. I'll leave other tests that use Blank() with different inputs alone. The check is simply that the three rewritten tests pass with the same expectations as before.